The drive restart service always reports success, even when the restart sequence fails, for example when the drive refuses the CPU reset. Callers can't tell a failed restart from a good one. The service should return false when the restart does not actually succeed.

Right now the restart service sets result[0] to true after calling ExecuteRestartSequence, whatever that call returns. This happens both in the branch after the OK dialog and in the non-interactive branch. On top of that, ExecuteRestartSequence itself ends with a hard-coded return true, so even its own outcome is thrown away. There is already a comment admitting that both branches report success. The fix has two parts. ExecuteRestartSequence should return its rebootSuccessful variable, and each else branch should set result[0] to false. Fixing only one layer would still leave the result always true.

I'm not changing the dialog-cancel path. I'm also leaving how rebootSuccessful gets computed inside the sequence alone, though it's worth a quick look to be sure it really goes false when the drive refuses a write.

A test should run non-interactively over modbusserial, make the drive refuse register 314 (probably the CPU reset), call RestartDriveService, and assert that result[0] is false.